When two KRL data lists are compared, matched declarations that are not variable declarations, such as array element initializations, seem to be compared only as text. Two initializations that assign the same value but write it differently can then be flagged as changed. A real change is reported against the whole declaration instead of the value that differs. Array initializations should be compared by value, and a difference should point at the two values. Other declarations keep their text comparison.

Variable declarations already get a structured comparison. Their Constant and Global modifiers yield a Difference on the modifier node, or on the whole declaration when the modifier is missing. The remaining declaration kinds, array initializations among them, probably go through a plain comparison of their KRL text. That is too crude for an initialization: the meaningful part is its Constant, and the existing Compare overload for values already knows how to judge those.

I'll add a private AreEqual(Declaration, Declaration, out IKrlNode, out IKrlNode). When both sides are ArrayInitialization and both have a non-null Constant, it hands back the two constants as the differing nodes and returns true only if Compare of them yields nothing. In every other case it falls back to comparing ToKrl().Trim() of each side under Options.StringComparison, with the declarations themselves as nodes. The null-Constant guard matters because an initialization without a value can't be compared by value. The out nodes let the caller build one Changed Difference without knowing which path was taken. The spot in CompareInternal that handles matched non-variable declarations still needs a look, so it uses these nodes and this result.

While I'm here I'll make the modifier fallbacks symmetric. The right-hand side gets the same (IKrlNode) cast the left already has, so both `??` expressions have one clear type.

Tests should cover several cases. Equal values written differently should give no difference. Different values should give a difference whose nodes are the two constants. An initialization missing its value should fall back to the text comparison. A non-array declaration should still be compared by trimmed text.